When the move player reports a strike, whoever handles the Strike hook learns who struck whom and which slot, but not when the blow actually lands or when the play finishes. Handlers that want to time a reaction to the impact cannot. Expose, during the hook, how long until the play's impact and end are on screen, respecting the vale's play speed.

Right now the method that fires Strike just reads the handler, calls it with the shower, receiver, slot and a guard flag, and logs any fault. The PlayRun already carries EvStrike, EvImpact and EndAt, so the timing exists; it just never reaches the handler. Rather than widen the Action signature, which would ripple into IEvoMoves and every subscriber, I'll expose two read-only properties set just before invoking the hook and reset to 0 straight after. That way they are meaningful only inside the callback and read as zero elsewhere. I reset them after the try/catch so a throwing handler still leaves them at 0.

The play runs scaled by ResidentView.PlaySpeed, which Tick steps between 1 and 4, so I divide the offsets by that pace, clamped the same way. A guard show has no impact, so I floor the differences at zero with Mathf.Max. A test should check that a handler reads positive values scaled by speed and that they are 0 outside it.